When the ASUTP CSV is read back, the controller's own row (type 27, the IU task) is imported as an ordinary IED device, which adds a spurious device. The obsolete TM_IU device type and InDev system are also being retired. The controller's row should be ignored.

Right now the row loop reads `DevType` as a `TypeIU`, with `(TypeIU)(-1)` as the default. It skips only `TypeIU.TM_IU` rows. Its own comment admits that the controller's row is written with type 27 and passes through as an ordinary row, so it ends up as an `InfoIED`. I am removing `TM_IU` (53) from the enum, so this check would no longer compile anyway. I will not just drop the check, because that would keep the spurious device. The check should instead skip `TypeIU.ASUTP`, which is probably the value 27 that the writer uses for the controller row. I still need to confirm that mapping against the enum.

Rows whose `DevType` cannot be read still fall back to -1 and are processed as before. I also need to look at how older files that still hold type 53 are parsed once the name is gone. Alongside this, every reference to `KP_System.InDev` has to go. The asutp.ini code now picks the "/InDev/" path for `QNX425`. A test should read a CSV that has one type-27 row and several device rows, and check that only the device rows produce IEDs.